The "show previous roots" view has no test guaranteeing that it overlays roots from every earlier session of a window, and not just the one right before the current session. A likely regression is a root traced in session 1 vanishing when viewed from session 3 because session 2 has no roots. Users rely on this overlay to follow growth across scans, so this should be pinned down: turning the option on while viewing a later session must visibly draw roots traced in any earlier session.

No application code needs to change, so the job is a UI test next to the existing ones, such as AddPointLeavesOtherToolsUsableAndRangeMenusShowTheirOwnRange. I build three images for the same tube and location that differ only in the session number, open them as a new project, load session 0, and drag a horizontal root with the AddPoint tool. Session 1 then has no roots at all. Loading session 2, the third, is the gap case: an overlay that only consulted the directly preceding session would draw nothing. I have not checked how the overlay gathers sessions, and that code still needs a look.

To make the screenshots deterministic I set Form.Bounds to a fixed 1200 by 900 and put the old bounds back afterwards. I also click mnuShowPreviousRoots_Click a second time so the toggle is left as I found it and later tests are not affected. Comparing whole bitmaps would be fragile. Instead I map the root's midpoint, (200, 60) in image coordinates, to the screen with getScreenPos. Then I compare a vertical strip of pixels from 5 above to 5 below that point, once with the option off and once with it on, calling RootCanvas.Refresh before each Screenshot.

The assertion is only that at least one pixel in that strip differs. It pins down that an earlier-session root becomes visible across an empty intermediate session. It deliberately leaves out the exact colour, line width or styling of the overlay, so cosmetic rendering changes do not break the test.